After a restart, the app test only checks that the Booking page comes up. It never checks that the pickup address is filled in from the device's location. A fixed location should put the right street ("Lê Lợi") into the active booking's source address.

Today the startup test seeds companies, adds an active User and restarts the app. It then waits for the page title to read "Booking" and stops there. It never sets a device position, so nothing checks that the booking screen resolves where the user is. A broken geocode or empty pickup would still pass. I will set a known location through AndroidDevice.SetLocation before AppFixture.Restart. Then I assert that SessionStore.ActiveBooked.SrcAddress.FormattedAddress contains "Lê Lợi". That needs the Shared.Business.Storage using.

Setting the location before the restart matters, because the app probably reads the position while it starts up. I check with a Contains rather than an exact match, since the formatted address may carry a house number, ward or city that can vary. SrcAddress could still be null right after the title changes, so I should check whether resolution finishes before the Booking page appears. If it does not, I should wait on the address rather than only on the title.